In the Preferences dialog, the radio button that picks the "Boxed" line-number style is called "Underlined" in code, and its click handler and resource keys share that name. A comment has to explain the mismatch. Anyone reading or testing the form is misled. The control and its handler should carry names that match the Boxed style they select.

When the form loads, the switch on UserSettings.Instance.LineNumStyle checks radioUnderlined for LineNumberStyle.Boxed. radioUnderlined_Click stores Boxed and pushes it to every strip in _frmMain.LineNumberStrips. Nothing underlines anything; only the name is stale. Leaving the name and keeping the comment would work but keeps the confusion alive, so I am renaming the field, its handler, the designer wiring and the comment. The comment's remaining point stays: an unknown style still shows Offset but does not overwrite the stored value.

The rename reaches further than the compiler checks. The designer calls resources.ApplyResources with the string key and GetString for ".ToolTip". The resource entries, probably including any localized ones, need their keys renamed too. Otherwise the button silently loses its text, layout and tooltip. The tests find the field by name through TestUi.Field, so a stale string there fails only at run time. Those tests should still click the renamed button and assert that every strip ends up with LineNumberStyle.Boxed.